The PC-side link to the board misbehaves in several ways. Connecting to a host name that does not resolve should simply fail, not throw, and leave nothing half-open. Closing one TCP link currently marks every other link as disconnected. A TCP reply that arrives in more than one segment is lost. On the serial link, a reply that arrives after its exchange timed out, or noise left on the line, can be taken as the answer to the next exchange or can corrupt the frame it sends. Each link should behave on its own terms and return only its own answers.

In TcpCom, _connected is a static field, and its own comment says closing any instance marks them all disconnected. Two PcProtocol objects talking to the same server over separate sockets therefore share one flag, so closing the second makes the first report Opened as false even though its socket is fine. I am making the field per instance and dropping that comment. The static _timeout and _refresh stay as they are, since this fix does not touch them.

The receive path calls tcpSynCl.Receive once, bounded by the 500 ms ReceiveTimeout, and feeds only those bytes to buildMsgRx. If the board's reply arrives in two segments, the frame never completes and the exchange fails. Raising the timeout would not help, because the problem is the single call, not how long it waits. So I keep the first Receive and the resetAnswer call as they are, then loop: feed the bytes, and while no complete frame has been built and Receive keeps returning data, read again. Each call keeps the same 500 ms bound, so a silent peer still ends in the existing catch, and a zero-byte read (peer closed) ends the loop. MsTimeout stays unused, and the comment should say so.

In Connect, the inner catch is empty and the outer one catches only System.IO.IOException. A name that does not resolve probably raises a SocketException, which is not an IOException, so it can escape Connect instead of making it return false. I am widening the outer catch to Exception so _connected becomes false, and having the inner catch close tcpSynCl so a failed attempt does not leave a client open. Close currently calls tcpSynCl.Close() only inside an inner block. I am moving that call out so the client is always closed before it is set to null.

On the serial side there are two problems in SerCom. First, com_rx and flush_com_rx both read into Buff, which is the same buffer TxMsgWaitAnsw has just filled with the outgoing frame. Flushing stale bytes right after building the frame overwrites it with whatever was on the line, and a DataReceived arriving mid-exchange can do the same. I am giving com_rx its own buffer of n bytes, keeping the existing clamp to Buff.Length, and having the flush read into a throwaway array. Second, a late reply that completes in com_rx calls answere.Set(). The flush empties the driver but leaves the event set, so the next wait returns true at once. I am resetting answere right after the flush, before the send.

For tests, the TCP ones can run against the existing simulator. The first checks that a connect to an unresolvable name returns false. The second opens a second link, closes it, and checks that the first is still Opened and can still Read. The third puts a small relay in between that writes each reply in two halves 50 ms apart and checks that Read still returns version "01.02". For serial I can use a socat pty pair. SerCom takes only COM names, so the program's end is a link named COM-something in the working folder.

Mono raises no DataReceived, so the serial test calls the private com_rx handler by reflection. The sequence is to time out an exchange, have the board write the late answer, dispatch it, then leave 0x55 noise on the line. The test then asserts that the next TxMsgWaitAnsw returns false and that the bytes it sent equal the first frame. The socat process and both links must be cleaned up in a finally block.